Each of the event-provider classes in VALLELOR.STKGraphics has a public method called Finalize(). It unadvises the sink helpers and releases the connection point. Because of its name it raises compiler warning CS0465, which is hidden behind a pragma, and the doc comment has to explain that it is "not a destructor." Callers can also invoke it directly, outside Dispose.

I want the cleanup to stop posing as a finalizer, the suppressed warning to go away, and Dispose to be the only public way to release the sinks, with its documentation saying so plainly.

Five provider classes each declare a public void Finalize() wrapped in #pragma warning disable/restore CS0465. The method takes Monitor.Enter(this), unadvises every sink helper still in the list and releases the connection point. This leaves the provider as the last remove leaves it, so the next add connects again. Dispose calls Finalize() and then GC.SuppressFinalize(this). The name causes the trouble. C# warns that a method named Finalize can interfere with destructor invocation, so the pragma exists only to silence that, and readers still have to be told in the comment that it is an ordinary method. Making it public also puts a second release entry point on each class next to Dispose.

I am renaming it in all five classes to a private ReleaseSinks(), dropping the pragma pairs, and trimming the doc comment to "Dispose calls it." The code also hints at another fix: turn the method into a real ~destructor, since Dispose already calls SuppressFinalize. I am not doing that. A true finalizer would run on the finalizer thread, take a lock on the object and call into the COM connection point at an unpredictable time. That is a behaviour change, and this rename is not meant to make one. The method body stays as it is.

Every Dispose that calls Finalize() now has to call ReleaseSinks() instead. The first Dispose doc comment talks about "finalization logic" and the GC, so it should be reworded to say it unadvises the sinks and releases the connection point. The SuppressFinalize calls stay. Making the method private breaks any outside caller of Finalize() on these providers, so I still need to search the project for one. A test should confirm three things: Dispose unadvises the registered sinks, a later add reconnects, and reflection finds no public Finalize method on the provider types.